IntPosition throws a NullReferenceException in three cases: when it is compared with null through ==, through !=, or through Equals(object). A null comparison should simply return true or false, so that callers can check for a missing position without the program crashing.

Right now Equals(object) calls obj.GetType() with no guard, so passing null throws. Both operator overloads read a.x and b.x directly. Because IntPosition is a class, a check like pos == null goes through the overload and dereferences null. The same happens when either operand is null at runtime. The != operator repeats the field logic in its own form, so a fix to == alone would leave it broken.

I'm adding a null check before GetType in Equals(object). In ==, I use "is null" for the check, because that does not re-enter the overloaded operator and so cannot recurse. Two nulls compare equal; one null against a value compares unequal. After that, != becomes the negation of ==, so the two can never disagree. The typed Equals(IntPosition) overload probably needs the same guard, and I still need to look at it. Tests should cover null==null, null vs value in both operand orders, != in each of those cases, and Equals(null) returning false.